The printed ITR-1 and Form 16A need guaranteed content, and nothing in the tests protects it today. When an individual has tax deducted by two employers and a bank, page 1 of the printed ITR-1 has to show each deductor's TAN and amount. The annexure should only take rows beyond the first three. The acknowledgement printed ahead of page 1 has to carry the client's PAN and full address. Form 16A printed for a firm also has to show the client's name, PAN and city. These are the papers clients sign and file, so a missing deductor or address matters.

The existing ITR-1 tests check the XML side: whether a node such as TDSonOthThanSal is present or absent for a client. Nothing checks what the printed return says. The firm-client test that opens the report view already confirms "CLIENT RFB" and the PAN "AAAFR1234C" on one report. It never looks at Form 16A, and it never checks an address. So a printed page 1 could drop a deductor, or an acknowledgement could lose its address block, and the suite would stay green. I want tests that read the printed text itself.

For ITR-1 I build the client with IndividualWithAnnexures("RF3"). I give it an office address of "12 MG ROAD", city "BANGALORE" and pin "560001", then save it through ClientUpdate and read it back. The PAN I look for, "ABCPD1234E", probably comes from that helper. I should confirm that before relying on it. On the UI thread I save salary TDS for two employers, TANs BLRE11111A and BLRE22222B, with 20000 and 5000. Through AstPdRetrieve and AstPdSave I save one non-salary TDS row from a bank, with the prefix code "081_052BnkInt", TAN BLRB33333C and 2500. I then call RepManager.Tds(false) so the tax figures are computed before printing. That gives three deductors, which the comment describes as the most page 1 should hold before rows go to the annexure, so every one of them must appear on page 1.

The printing path goes through menus. I run "mniRepSofI" first, and then "mniForm1Xml" with a dialog handler. The handler ticks every "cbxRe1_PgNo1" checkbox and chooses the "TX" output, so I get text back. I clear OnDialog in a finally block so a failure cannot leak the handler into later tests. I split the printed text at "ITRe1 1". Everything from there on is page 1 and must contain the three TANs and the formatted amounts "20,000", "5,000" and "2,500". Everything before it is the acknowledgement and must contain the PAN, street, city and pin. I assert that the marker sits past position zero. That way a missing acknowledgement fails loudly and does not leave me with an empty prefix.

For Form 16A I extend the existing firm test and do not add a new client. The client gets Off_City "MYSORE" before the update. After the report view check passes, I go back to the same form's "lvOForms" list, clear the selection, and select the item whose third column reads "I16A". I press "btnReport" under RunWith("TX") and assert that "CLIENT RFB", "AAAFR1234C" and "MYSORE" all show. Reusing the open form keeps the setup cheap, and it shows that switching forms in one session works.

I check formatted amounts with thousands separators, not raw numbers. A bare "5000" would also match inside other figures, and the printed return uses grouped figures anyway. The amounts are different enough that their substrings do not collide within page 1, apart from "5,000" also appearing inside "25,000" if such a total appears. That is acceptable because each TAN is checked separately.

If these assertions fail against the current report code, the fix is in the printing of page 1's deductor rows or of the acknowledgement's address. I still need to look at where the TDS rows are split between page 1 and the annexure.